Callers of ShootsManager's rifle-shot and bullet-hit effects have to pass every argument, even though most calls want the rifle offset applied and no bullet pit left behind. The new scripted scenes and figures fire rifles often, so these common calls should be shorter and less error-prone.

Right now ShowRifleShoot requires addRifleOffset, and ShowBulletHit requires showBulletPit. When the flag is set, ShowRifleShoot moves the effect by the rifle offset, mirrored in x by flipX, and returns the moved position so the caller can use the same spot. ShowBulletHit plays smoke only when the position is in camera view, but it adds the pit regardless. Most callers probably want the offset on and no pit, so the call sites keep repeating true and false. The cut-scene riflemen that are coming will likely add many more such calls.

I'll give the trailing parameters defaults: addRifleOffset = true and showBulletPit = false. Overloads would add surface for no benefit. Defaults keep existing calls compiling and working as before, and callers that need the other value still pass it explicitly. I still need to check whether anything binds to these methods by reflection or through UnityEvents, since defaults don't help there. A test should confirm that omitting the argument matches passing true or false explicitly.